The FrmVeri form builds its read-only and editable number boxes in several places, and the panels do it in different ways. The demirbaş and amortisman detail panels use one helper. The general panel builds its boxes inline, with the same layout, colour and read-only rules written out again. Because of this, a change to box width, alignment or the Bisque/White colouring has to be made in more than one place, and the panels can drift apart. All column-aligned number boxes on the form should be created the same way, so the panels look and behave alike.

Right now this part of FrmVeri has a private helper, AtikKutusu. It takes a parent control, a header label, a y position and a writable flag. It sets the TextBox's Parent, places it under the label's Left with the label's Width, and sets ReadOnly and TabStop from the flag. The colour is Bisque when the box is read-only and White when it is writable, and the text is right-aligned. DemSatirlariniOluştur and the amortisman panel setup use it for every row cell and for the total boxes. Meanwhile GenelKutu, in another partial file, builds an object initializer that encodes the same rules inverted around a "Salt" flag, then adds the box to Pnl_Genel itself. So there are two copies of one idea.

I want a single helper that lives next to GenelKutu, so all three panels go through it. I'll call it SütunKutusu, and it will keep the same parameter order and the same "Yazilir" meaning as AtikKutusu. That lets every call site here switch by name only, with no logic changes. GenelKutu then calls it with !Salt. There is another way: I could keep AtikKutusu here and have GenelKutu call it. But the name doesn't describe what the box is, and putting the helper beside the general-panel box builder makes it easier to find.

One small difference: the old helper set T.Parent, and the new one does Sahip.Controls.Add(T). Both attach the control to the same parent, and the rest of the setup matches property for property, so layout shouldn't change. Callers still override TextAlign after creation for columns 0 and 1 in the demirbaş grid and column 0 in amortisman. That works because the override happens after the helper returns. GenelKutu still hooks Leave only for writable boxes, after the call.

To check it, the demirbaş rows should show columns 0–2 as writable, with a white background and tab stops. Columns 3–7 and the totals should be Bisque and read-only. The amortisman cells and totals should all be read-only. The general panel's boxes should keep their colour, tab order and Leave handler exactly as before.